Each test is supposed to see the game as a fresh process start, but static state leaks from one test to the next. Only the game's own assembly is reset, so statics in the host assembly keep whatever the last test left. Readonly static collections are never reset, so they keep items the last run added. Static constructors are also re-run from outside on every reset. The wanted outcome is that every new game run in the test process starts with statics exactly as they were at launch. That matters most for tests that start the game twice, such as a later start on an existing save.

Today ResetStatics walks the types of the GameInit assembly only. It sets every static field that is neither literal nor readonly to its default, then invokes each type's TypeInitializer by reflection. That has three gaps. Readonly fields are skipped, so a readonly list or dictionary keeps its contents across tests. The host assembly is never visited. And calling a static constructor again from outside repeats whatever work it does, in whatever order the types happen to come. A test that starts a second GameRun on the same data folder, expecting the later-start path, probably trips over flags like GameInit.hasInit or SceneBuilder.completed and leftover collection items.

Rather than rebuilding state, I will take a snapshot once, before any test runs, and restore it each time. A module initializer runs when the test assembly loads. There I force each class constructor with RuntimeHelpers.RunClassConstructor, then record every non-literal static field's value. For dictionaries and lists I also copy their items at that moment. The reset puts those items back into the same collection object, and assigns the recorded value back to the field when it is not readonly. Keeping the original collection instance matters: other code may hold a reference to it, and a readonly field can only be fixed in place anyway. I cover both the GameInit and Host assemblies. I skip types in UnityEngine namespaces, probably because their statics hold the running host's own state that should not be wound back. UnityEngine.Purchasing is the exception, since it acts like game state. Generic type definitions are skipped as before.

There are edge cases I accept. Fixed-size lists, which include arrays, and read-only dictionaries are not refilled, so arrays changed in place stay changed. The copy is shallow, so objects inside a collection, or a mutable object held by a field, are not restored, only the reference is. The constructor still clears Host.Errors after the reset.

The tests should pin down a first run through splash, login and the first-grindable choice, and then a second GameRun on the same folder in the same process. That second run should skip login and choice and reach the home screen with the chosen character.